Reading a column value from a DataRow today means calling the static helpers with the row passed as an argument. Generated entity and business-layer code needs to read these values directly off the row, for example row.GetColumnValue(column). The helpers should be usable as extension methods on DataRow, with their existing behaviour unchanged.

TryGetColumnValue looks up the column's index by name on the row's table. It returns DBNull.Value when the index is below zero and the cell value otherwise. GetColumnValue tries the column's Alias first and falls back to its name. Its documentation says it throws ArgumentException when the row has neither. Both are plain static methods that take the DataRow as their first parameter, so callers must name the containing class. The newly generated entity code in the Northwind.ORM namespace probably wants to call them on the row instead. The generated files import RentaRel.Core, which should bring extension methods in that namespace into scope.

The smallest change is to add `this` to the first parameter of both methods. Existing static-style calls keep compiling, so no caller breaks. This only works if the containing class is static and non-nested, and I still need to confirm that. The method bodies stay as they are, so the DBNull fallback and the alias-then-name lookup do not change. A test should call both methods with extension syntax. It should cover a missing column returning DBNull, an alias match, and a name-only match.